Removing logged Norvonia items is unreliable. A delete or update that carries a StreamID already in the log is dropped as a duplicate instead of being applied. Items in log sections past the first four are never checked for duplicates. Deleting by data fails for text that contains an apostrophe, such as "Don't slouch". Each of these commands should act on the matching log entry, and duplicate suppression should cover the whole log file.

When an incoming item has a StreamID, the store loop calls isDataExist and skips the item whenever that ID is already in the log, whatever the command. That check makes sense only for new data, which is command 102 or 1002. A 100 removal that names a stream by StreamID exists precisely because that stream is in the log, so today it is always skipped. I'll run the duplicate check only for those two commands and let every other command through to SaveDataInLogFile. isDataExist also walks a hard-coded four children of the log document element. That throws if there are fewer and misses any section beyond the fourth, and the resource section probably sits there. Iterating over ChildNodes.Count fixes both cases.

The third problem is the data-matching removal. It builds the XPath Data[.='...'] by concatenating the payload. Any apostrophe ends the literal, so the query is malformed and the node is never found. Escaping quotes in XPath 1.0 needs concat() tricks, so instead I'll select all NorvoniaData/PayLoad/Data nodes and compare InnerText in code, keeping the first match so behaviour matches SelectSingleNode. A test should store several items, including one in the tips section with an apostrophe in its data. It should then send a StreamID-based 100 and a data-based 1000 removal, and assert that the text and tip paths end up empty. I'll also check that a repeated 102 with the same StreamID is still ignored.